In the chief-info sales report, choosing the mode that shows both the current period and the previous year gives wrong previous-year figures. The previous-year subquery uses the current year's end date instead of the end date one year back. The turnover subquery columns also come back without names, so the results cannot be read reliably by name. Both columns should be correct and named, so the side-by-side comparison is trustworthy.

In the grouped branch, the code builds two correlated subqueries against sTableSales, one for the previous period (sColumnsPrev) and one for the current period (sColumnsSales). Neither has a column alias, so the result set exposes unnamed expressions. I want to name them SumTurnoverPrev and SumTurnover so they can be read by name and not depend on column order. Whatever consumes these columns probably needs a look to confirm it matches or can switch to the names.

The date handling is the real bug. After the current-period upper bound (st.SalesDate < dtDateTo + 1 day) is appended to sClauseDates, dtDateTo is shifted back a year only when bPrevYear is set. sClauseDatesPrev then uses dtDateTo. So in the combined mode (bBoth), the previous-year window ends at the current year's end date, and it probably spans far too much. Making the shift apply for bPrevYear || bBoth fixes this. Changing the date variable in place is fine here because the current clause is already built. It would still be worth checking whether dtDateTo is used again later in the method. The lower bound for the previous range should be checked too, to see whether it uses the same condition. A test should use bBoth with a range ending 31 March. The previous clause should then end at < 1 April of the prior year, and the current clause at < 1 April of this year. The test should also check for leap-day end dates and confirm that both aliases appear in the SQL.